The letter and certificate pages (joining report, offer and appointment letters) write their PDFs to ~/TempPhotos through HttpContext.Current, Server.MapPath and the session. Today the test helper can only invoke Ajax methods, with no request in place, so none of this PDF-writing code can be exercised. Tests need a realistic request with a writable site folder and a live session.

The test helper can invoke an Ajax method by type and name and return its deserialised answer. It never sets HttpContext.Current. Methods like GenerateJoiningReport call HttpContext.Current.Server.MapPath("~\\TempPhotos\\"), write a file there, and probably record the file name in Session["receiptno"]. With no context or session these calls fail under test. Starting a hosted runtime would be heavy, so I plan to build the request directly. A SimpleWorkerRequest rooted at a temp folder ("cap-test-site") would work, with MapPath overridden to join the virtual path onto that folder. I set ".appVPath" on the AppDomain so the app virtual path resolves to "/". Then I attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext so reads and writes to the session work.

Request() should create TempPhotos before anything writes to it and hand back the new context, so tests can check the session afterwards. Each test gets a fresh session. The site folder is shared across tests, so files like jt.pdf get overwritten, which is fine. A test should pin down that the PDF named in the session exists under Site/TempPhotos, starts with "%PDF", and contains the expected text. The pages themselves probably also need forward-slash paths, and the appointment-order method needs ReadWrite session access, since it writes to the session.